When the database is upgraded, each stored year-to-date earnings checkpoint loses its total: the new TotalEarned value comes from the old Venmo amount instead. The upgrade should carry each checkpoint's existing Total into TotalEarned, because everything built on the year-to-date figures depends on that number.

The Up method of this migration drops the "Total" column from YTDEarnings and renames "Venmo" to "TotalEarned". So after the upgrade, a checkpoint that held a total of 2800 and a Venmo amount of 40 reads 40 as its total. The real total is gone. Down mirrors the mistake: it renames TotalEarned back to "Venmo" and re-adds "Total" as a fresh decimal column with a default of 0m. The two column names are simply crossed. Up should drop Venmo and rename Total to TotalEarned. Down should rename TotalEarned back to Total and re-add Venmo as the new column, with the same type, nullability and default as before.

Renaming keeps the stored values without any copy step, and the column that is dropped is one whose data is no longer wanted. The other dropped columns stay as they are. A test should migrate an old data store only as far as 20230307203556_AddedEarningsTables, insert a checkpoint whose Total (2800) differs from its Venmo amount (40), and run the rest of the migrations. It should then check that TotalEarned reads 2800.